In the round-rectangle drawing code, the fill colour is held in a local called `color2`, which says nothing about its purpose. Give it a name that says it is the area colour, so the fill logic reads clearly. Rendering must not change.

When the rounded rectangle is solid, the drawing routine converts the Delphi area colour through ColorManager.FromDelphiColor. If the shape is transparent, it sets the alpha to 125 on that colour. It then passes the colour to GetBrushInfo and fills the shape before the outline is drawn. The local holding this colour is named `color2`. The name hides the fact that it is the area colour, and it hints that some other colour variable exists. I'm renaming it to `areaColor` to match GetState_AreaColor. This follows the same kind of cleanup I'm doing in the group-drawing code, where `context2` becomes `groupContext`.

This is a pure rename within one local scope. No behaviour changes. The transparency branch still applies alpha 125, and the fill still comes before the outline. I need to update all three uses: the assignment, the alpha adjustment and the GetBrushInfo call. The name must not clash with any other local in the method, which is worth a quick check. Existing rendering tests are enough, and they should pass unchanged, covering both the transparent and opaque fills.